The invoice e-mail routine still builds its message through the old mail sender, while the surrounding code base is moving its notification types and enums to new names and namespaces. As a result this routine is out of step and probably no longer compiles or resolves the right attachment types. The invoice address name that gets merged into the body is also tagged as an invoice value, although it names the addressee. Invoices should still go out with the same subject, recipients, invoice image and template attachments, using the current notification e-mail sending, with the name merged as a partner value.

Today the routine reads the addressee name from the first row of ids.InvoiceAddress into LInvoiceName. It creates a RalbeRio.MailSender.MailSender with two leading zero arguments plus the connection and transaction, and loads a MailSenderTemplate for the template type and invoice prefix. It fills EmailRow with the localized subject, a body from EmailParamReplace.DoReplace, the recipient list, ContoUserId, SrcAvatarId and EmailTemplateTypeId 4. Then it adds one attachment row for the invoice's FileStoreId and one for each row of _MST.FileStoreDataTable, each with EmailId -1. The attachment rows are declared as the bare MailSenderDataSet.EmailAttachmentRow.

Other parts of the project are being rewired at the same time. Some forms alias EmailTemplateMerger to the RalbeRio.MailSender namespace, and several enum members are renamed. So I want this routine on RalbeRio.Notification.EmailSender, whose constructor takes one leading id instead of two. Once the new sender is in play, the bare row type name is probably ambiguous or simply wrong. I will spell out RalbeRio.Notification.EmailSenderDataSet.EmailAttachmentRow so that it matches what LMailSender.MailSenderDataSet.EmailAttachment.NewEmailAttachmentRow() now returns. I could add a using directive or an alias instead, as the UI forms do. However, the old MailSender namespace may still be referenced elsewhere in this file, and full qualification keeps the two apart without touching the imports.

While I am here, the body replacement passes EmailParamTypes.Value.Invoice. The value being merged is the invoice address name, which is really the partner, so Partner is probably the category whose placeholders the template uses. I still need to check that EmailParamReplace defines Partner and that the existing templates for type 4 use the matching placeholder. Otherwise the name could stop being substituted.

The rest of the flow stays the same: the missing-body check that throws InvalidValueException, the field assignments, and the EmailId -1 placeholders on attachments. I still need to check that EmailSender exposes EmailRow and MailSenderDataSet under those names and saves through the given transaction. A test should send an invoice e-mail and confirm several things: the subject, the recipients, the template type 4, an attachment for the invoice file plus one per template file, and the addressee name substituted into the body.